The table's Merged/Single/Both dropdown lists its options in a different order from the both/merged/single radio buttons on the charts. That mismatch is confusing. The dropdown should follow the charts' order, and each entry must still select the matching table display mode.

Today `SetTableDisplayMode` maps `comboBoxTableMergedSingleBoth.SelectedIndex` 0 to MERGED and 1 to SINGLE. Everything else falls through to BOTH, including 2 and the -1 of an empty selection. That mapping fits the current item order of Merged, Single, Both. I am reordering the designer items to Both, Merged, Single so they match the charts' radios. If the indices stay the same, picking "Merged" would set SINGLE and "Single" would fall through to BOTH. So MERGED moves to index 1 and SINGLE to index 2. "Both" at index 0 and an empty selection at -1 both land in the existing else branch, so BOTH needs no new check. I keep the mapping index-based rather than matching item text, because other code drives this box by index. The chained assignment that keeps `MainForm.QSMainForm.tableDisplayMode` and this control's field equal stays as it is.

The callers that force `SelectedIndex = 2` now select Single, not Both. When there are no merged wells, that fits. Their comments need updating to say so. The branch that sets 2 when the index is below zero still needs a look to confirm Single is the right default there. A test should check that every index, including -1, maps to the right mode. It should also check that with no merged wells the table ends up in SINGLE mode.